The retry-wrapper factories in the MVP namespace (CreateRetryHttpFunc and the three CreateRetryTcpFunc overloads) each copy the incoming request into a local named stack_request before building the DelegateRetry. The copy does nothing: it holds the same reference, and the lambda could just as well close over the parameter. It makes the code harder to read and suggests a defensive intent that isn't there. The HTTP variant also stores the delegate in a temporary before returning it. Tidy these helpers so they read plainly, with retry, cancellation and callback behaviour left exactly as it is today.

Every factory starts by assigning request to stack_request, then builds a DelegateRetry whose lambda passes stack_request to requestMethod. The no-ack TCP overload also yields it as the result. The HTTP version then assigns the new DelegateRetry to res and returns res at the end. For a reference type, a local holding the same value as the parameter behaves the same under closure capture. The parameter is never reassigned in these methods, so the lambda sees the same object either way. The constraints are protocolib.Req on HTTP and class, new() on TCP, so request is always a reference and no value-type copy is involved. The local therefore adds nothing.

I am replacing each use of stack_request with request and dropping the local. In the overload without an ack, that means yield(request). In CreateRetryHttpFunc I return the new DelegateRetry directly instead of going through res. I considered leaving the copies as a guard against later reassignment of the parameter. No such reassignment exists, though, and a name suggesting a stack copy of a reference is misleading. Removing it is cleaner.

Everything else in these methods stays as it is: the order in which yield runs before the canceller check, the onResponse, onComplete and onError paths, the errorThrow and errorIgnored handling, and the trailing false argument in the HTTP factory. The comments about cancelled requests still being reported to the retry logic remain accurate. I'll confirm that none of the bodies I'm leaving alone still refer to stack_request or res, since a leftover reference would fail to compile. Callers are unaffected because the signatures don't change.

Existing retry tests should keep passing unchanged. Any test worth pinning down checks three things. The request object handed to requestMethod is the same instance the caller passed in. For the TCP overload without an ack, the value yielded is that same request. A cancelled request still reaches yield but does not invoke onResponse or onComplete.